Several test classes for the add-in each keep their own copy of the same reflection code. That code fetches a ribbon button or tab from the add-in module by its private designer field, and a second copy finds a child control of a form by name. SendImportTests, StartTests and OutlookJobsTests each spell this out separately, and one of them inlines it at the call site. The copies can drift apart, and every new test class has to write them again. Tests should reach ribbon parts and form controls one shared way, and what the tests check should stay exactly the same.

At the moment SendImportTests has a private Ribbon(name) function. It reads the field "_" & name from AddinModule using non-public instance binding and returns it as an ADXRibbonButton. The class also has a private shared Ctl(form, name) that looks through AllControls(form) for the single control with that name. StartTests has a generic Part(Of T)(name) that does the same field lookup, and its own identical Ctl. OutlookJobsTests repeats the field lookup inside its Click helper and does the control search inline for "BtRefresh". There is one idea, a designer field of the add-in module stored as a WithEvents field under an underscore-prefixed name, and it is written three times.

The cause is plain duplication. The Harness module already holds AllControls and Answer, which every test class shares, so it is the obvious home for the field lookup and the control search. I am putting both there as public module functions. Part(Of T) takes the addin as an explicit parameter, because a module has no access to the addin field each test class keeps. Ctl takes a Control, not a Form. AllControls already works on any Control, so the wider type costs nothing and still takes every Form the tests pass.

I am choosing the generic Part(Of T) over the button-only Ribbon from SendImportTests. StartTests needs ADXRibbonTab as well as ADXRibbonButton, and one generic function covers both. Keeping Ribbon as a thin wrapper would bring back the duplication I am removing, so SendImportTests will call Part(Of ADXRibbonButton)(addin, ...) directly, the same as the others. The Ctl calls in SendImportTests, such as Label1 and WebViewer, stay as they are and now resolve to Harness.Ctl. The local definitions have to go, or the calls keep resolving to the class member instead of the module function.

There is one edge case to watch. Part passes addin as an argument, so the value it reads is whatever the test holds at the moment of the call. In SendImportTests, Send assigns addin = StartAddin(app) right before the click, and the Outlook tests assign it before their loops, so the reads stay correct. The return goes through the untyped GetValue into T, which leans on VB's implicit conversion just as the old code did. A wrong name still makes GetField return Nothing and fail with a null reference, the same as today. Ctl keeps Single semantics, so a missing or duplicated name still throws.

Other places need to change too. StartTests loses its Part and Ctl and passes addin in every call, including the tab-visibility checks and the Buttons() containment assertion. OutlookJobsTests' Click becomes a one-line call to Answer with Part, and its inline BtRefresh search becomes Ctl. Harness needs System.Reflection imported for BindingFlags, and it should name RaldaRia.AddinModule fully, since a module may not share the test classes' imports. I still need to check whether any other test class declares its own Part or Ctl that would now clash with the module functions.

No new test is needed. This is a pure refactor, and the existing suites are the check. The send and import flows, the contact-sync settings page, tab visibility per navigation module, the OnError reporting for a failing click handler, and the configurations refresh should all pass unchanged. If they do, the shared helpers resolve the same fields and controls that the local copies did.